Every document's update method deletes removed child entries with the same hand-written two-line loop. That loop is copied across many document classes, including member preference-project documents, goods documents and work orders. The copies can drift apart, and fixing the rule means editing each one. The "delete stored children no longer in the list" step should live in one shared place, and every update should behave exactly as it does now.

Today each Update, after ExecuteUpdateSQL, queries the stored children with DataContion.GetObjectDatabase().QueryList<T> on a parent key. That key is "ParentID" in most classes and "OwnWorkId" in the work order. The key value varies too: WorkId, ID or a GUID. Any stored child whose ID is not in the in-memory list is deleted with old.Delete(DataContion). After that, the remaining items are re-parented and saved. I want a generic helper in Util that takes the context, the key column name, the key value and the current list, and does the query, the Exists-by-ID check and the delete. This file then calls it with "ParentID", WorkId and PreferenceProjectList.

Passing the column and value covers every variant, including the work order, which calls it twice for ProjectList and GoodsList. The helper must compare by ID only. An empty list deletes everything stored, and entries that are new and not yet stored must not trip the check. The helper needs a constraint that exposes ID and Delete, and I still need to check which base type provides them. A test should pin down that a removed entry's row disappears while kept and new entries are saved.